The data tooltip event reports which chart was clicked by setting ClickedChart to the bare numbers 0 or 1. Elsewhere in the library chart and limit-type codes are being replaced by named values. This spot should use the same named chart identifiers, so readers and maintainers stop decoding literals.

Right now, when the tooltip handler fires, the code compares npData.NearestPoint.Y with primaryCalcValue. If they are equal it sets args.ClickedChart to 0, otherwise to 1, and then raises spcDataToolTipEventHandler. The magic numbers stand for the primary and secondary charts. That only becomes clear by matching them against the switch in the force-alarm code and the UpdateControlLimitsUsingMeanAndSigma calls. Those places are moving to SPCChartObjects.PRIMARY_CHART, SECONDARY_CHART and THIRD_CHART, so I use the primary and secondary constants here too.

I am not adding an enum. ClickedChart and the other chart-number parameters are probably plain ints, and subscribers already compare against integers. A named int constant keeps the event contract unchanged. This assumes PRIMARY_CHART is 0 and SECONDARY_CHART is 1, which I should confirm in SPCChartObjects before relying on it. Nothing else about the comparison changes, including the exact floating equality and the fallback to the secondary chart. A test should click a primary point and a secondary point and check that ClickedChart equals the matching constant.